Reloading a saved dungeon breaks it. A branch room whose parent checkpoint is the entrance's first room comes back with no parent. A room whose parent sits in another branch can be linked to the wrong room. Outside UTC, the collapse time also shifts after a reload. Both the checkpoint links and the collapse time should survive a save and reload unchanged.

Today DungeonInstance.Serialize writes each room's parent as room.ParentCheckpoint.RoomIdx. Deserialize reads that number as a position in the list of rooms rebuilt so far, and links it only when it is above 0. That mismatch causes two bugs. RoomIdx is a room's index within its own branch, not its place in Rooms, so a parent such as GetRoom(1, 1) resolves to whichever room sits at that list slot. A parent at position 0, the entrance's first room, is never linked at all. I'll write Rooms.IndexOf(room.ParentCheckpoint), keep -1 for no parent, and accept any index >= 0 on reload. The parent still has to come earlier in the list than its child, since the lookup only sees rooms already read. Branches are probably appended after their checkpoints, but that is worth a check.

The times have a similar asymmetry. Serialize stores DungeonCollapseTime and DungeonUpgradeFinishTime as plain local DateTime strings. Deserialize apparently converts what it reads from server clock time, so any offset between local and server time shows up after a reload. I'll shift the values by GetServerTime() - DateTime.Now when saving. That matches the existing read path without changing how Deserialize handles saves already written. The test should force a non-UTC zone such as Etc/GMT-5 and restore it afterwards. It should set one parent to GetRoom(0, 0) and one to a checkpoint in another branch, save, log in again and check both links by reference. It should also check that the collapse time is within a second of its value before the reload.